A chart that is popped out and then docked back into the main window stops following the other docked charts when a splitter is moved. Also, the code that records whether a chart is docked, popped out or hidden compares one status field against several unrelated sets of values. Docked, popped-out and hidden charts should be recorded and recognised consistently, so splitter syncing, redraws and data filling treat each chart correctly.

In the splitter sync routine, a chart whose `kcLayout(ind1).showStatus` is `eKChartStatus.minimized` syncs only its own splitters. Otherwise the loop over `tkchart` updates every chart whose status is `eKChartStatus.normal`. Popping a chart out sets `minimized`, which matches. Docking it back, however, sets `eKChartStatus.maximized`, and the loop never checks for that value. So a re-docked chart is skipped from then on, and its splitters drift away from the others. Elsewhere the same `showStatus` field is tested against `LAYOUT_NOW.NO` and `fmStatus.loading` to mean "hidden". With three or four enums written into one field, a value from one set could probably coincide numerically with an unrelated value from another.

Rather than just swapping `maximized` for `normal` at the dock-back point, I'll give the field one set of states, `kcShowStatus`, with `isShow`, `isSeparated` and `isHidden`. Popping out writes `isSeparated`, docking back writes `isShow`, and the splitter sync tests those two values. The hidden checks in the replay, redraw and fill paths become `isHidden`. Every remaining writer and reader of `showStatus` still needs a look, so that no old enum value survives. Where the field is first set, charts still need to start as `isShow` or `isHidden`. A test should pop a chart out, dock it back, move a splitter on another docked chart, and check that the re-docked chart follows. It should also check that a popped-out chart moves only its own splitters.